The alarm evaluation code is harder to read than it should be. A boolean that decides whether a fridge raises RECEIVER_NO_DATA is called `ndf`, which says nothing. Several alarm texts wrap a reading in a `(double)` cast that adds noise. Two loops over alarm masks and group users first park their collection in a throwaway local. I want this tidied so the next person can follow the logic quickly, with no change at all to which alarms are raised, when, or what their text says. The same naming cleanup is going on in neighbouring data-access code.

This is a readability pass with no intended behaviour change. In the fridge analysis, a flag starts true when `NoDataFrom` differs from `DateTime.MinValue`. It goes false as soon as any point in `a.Points` has `When` later than `NoDataFrom`. If it stays true, a no-data alarm is raised instead of the sensor checks. The logic is fine, but the name `ndf` only echoes the initials of `NoDataFrom` and not what the flag means. I'm renaming it to `noData` so that the `if (noData)` test reads as the condition it really is. The comments around it already say what it means, so they stay as they are.

The alarm texts for pressure, temperature, humidity and MKT each pass a reading through an explicit `(double)` cast before `UNIT.*.GetValue`. These readings are probably already doubles, or at least types that convert to double implicitly, so the cast only adds noise. I'm dropping it in all seven places: PMin, PMax, Max, Min, MKT, HMin and HMax. I could keep the casts for symmetry, but they suggest a conversion that matters, and a reader will go looking for one that isn't there.

The edge case to check is the actual type of those members. If one is `float`, the implicit widening gives the same value as the explicit cast, so the formatted text doesn't change. If one is `decimal`, or a nullable double, the cast was doing real work. Removing it would then break the compile rather than quietly change behaviour, so the build will tell me. I also need to make sure `GetValue` has no other overload that a non-double argument could now bind to and that formats differently. I'll look at the UNIT helpers before committing.

In the notification routine, the result of `AlarmMusks(...)` goes into a local `am` that is used only by the `foreach` that follows. The result of `AlarmGroupUsers(m.DestinationId)` likewise goes into a local `bindingList`. A `foreach` evaluates its collection expression once, so putting the call straight in the loop header is equivalent. It also removes two names that carry no meaning. The group-member loop still looks each user up again through `AlarmUser(au.Id)` and checks `Deleted` and `Enabled` as before. I'm not touching that, because the comment explains why the fresh lookup matters.

The same kind of cleanup goes into the data-access code alongside this file. The command query builders get `sql`, `conditions`, `filter` and `status` in place of `cs`, `cl`, `cc` and `st`. The single-row readers return `job` and `branch` instead of `ds`. `DateTimeToField` gets a lower-case parameter and names its clamp bounds `lowerBound` and `upperBound`. The duplicate-name routine calls its brace counter `suffix`. A backup file name that was built in a temporary string is now built inline. None of these should change the SQL text, parameter names or results. The doc comment on `DateTimeToField` has to follow its parameter rename.

Since nothing should behave differently, tests should pin down the current outputs rather than anything new. For the alarm builder, one case should have every point at or before `NoDataFrom`, including an empty point list, and expect a single RECEIVER_NO_DATA and no sensor alarms. Another should have one point after it and expect the sensor checks to run. Each out-of-range reading should produce `Text` with the same value and unit suffix as before. For notifications, a mask to a group should still reach only members that are enabled and not deleted.